The FK module registers a telemetry service, but it collects and sends nothing. Both the service and its data repository are empty, so we have no idea which of the module's own features customers actually use. After a user logs in, the module should send one telemetry page view saying how many rows each of its own data sets holds. That covers declarations, EDP entries, the account marker tables, OSS documents and KSeF reconciliation templates. Each count should be a culture-invariant number, keyed by the data set's name. This tells us which features are really in use.

Right now IFKFTelemetryService and FKFTelemetryService have no members at all. ITelemetryDataRepository and TelemetryDataRepository are also empty shells. The module's telemetry hook is wired up in name only and never reports anything. What I want to learn is feature usage, and the cheapest honest signal is how many rows each of the module's own tables holds. An empty table means the feature isn't used.

I'll split the work between the two classes. The repository gets ReadUsage, which opens an FKDbContext through IConnectionStringProvider and counts Declarations, EDPEntries, AccountsMarkers, AccountsMarkersExt, AccountsMarkersRPD, OSSDocuments and KsefReconciliationTemplates. It keys each count by nameof of the DbSet, so renaming a set changes its key too and no one has to keep a second list of strings in step. Counts are formatted with InvariantCulture because the telemetry properties are strings and must not depend on the user's locale. The service's CollectAndSendTelemetry then passes that dictionary to ITelemetryLimitedService.TrackPageView under one fixed page name. I considered sending one event per data set and decided against it: a single page view keeps all the numbers from one session together and uses less of whatever limit the limited service enforces. Tables that are empty still have to show up with "0", because that is exactly what we want to see.

Registration needs a look. The service is meant to run once after login, and the test registers it with an ExplicitLifetimeManager tied to TelemetryCacheResetOnLogoff, which probably drops the cached instance on logoff. I should check that the module's real registration matches this, and that something actually calls CollectAndSendTelemetry after login.

The test goes through the existing TestHost. It registers a TelemetryLimitedService instance it can inspect, a LoginService, and the real repository and service. It adds two account markers and one KSeF reconciliation template, then calls CollectAndSendTelemetry. It should assert that exactly one page view was sent, and that its properties read "2" for AccountsMarkers, "1" for KsefReconciliationTemplates and "0" for Declarations. That covers counting, the key names and the zero case together.